The managed wrappers for SoVolumeShader and SoVolumeIsosurface cannot be built as they stand. Their static class setup and the hardware-support check call native entry points with unqualified names, and those names do not resolve there. SoVolumeShader also has no public parameterless constructor, so callers cannot create one from managed code. Its interpolateOnMove and forVolumeOnly fields are not bound to the native node's fields either. These wrappers need to compile and to be constructible with working fields, the same as the other Inventor node wrappers.

Today the static initializers of SoVolumeShader and SoVolumeIsosurface call qei() and pmh() directly after the classInitialized guard. The support check calls sce(p1) and treats a nonzero result as supported. None of these are members of the partial classes. They are native exports on the global Module1 class, which other code here already reaches as global::Module1.SoFieldContainer_addField and global::Module1.NewNativeObject. The unqualified calls therefore do not bind. I will qualify them as Module1.qei(), Module1.pmh() and Module1.sce(p1). The support check keeps its "!= 0" meaning, and the GC keep-alive of the state wrapper around the call stays as it is.

The other missing piece is construction. SoPolygonOffset, SoDataRange, SoColorMask, SoDepthBuffer and PoCurve3 each get the same shape. A protected new InitializeManagedFields wraps each native field through SoFieldContainer_addField by its name, using ConstructorCommand.CreateFromInstance, and then chains to base.InitializeManagedFields. A public parameterless constructor forwards a NewNativeObject handle with ConstructorCommand.CreateInstance. I will follow that pattern for SoVolumeShader and bind m_interpolateOnMove and m_forVolumeOnly as SoSFBool. I am not inventing a different scheme such as reflection over fields, because the rest of the wrappers rely on this one.

The field name strings must match the native names exactly. A typo would probably yield a bad handle rather than a compile error. The base call has to come after the derived fields, as in the sibling classes. I still need to check whether SoVolumeIsosurface needs its own constructor and field hookup. A test should construct SoVolumeShader, read and write both boolean fields, and confirm the values round-trip. It should also confirm that the static initializers and the support check run without throwing.